In the boss's animation event handler, the shared random roll sits in a variable called `index`. That name hides what the number means: the same value both gates the "Angry" event and picks the effect that gets loaded. Rename it so the code reads clearly, without changing behaviour.

The handler rolls `UnityEngine.Random.Range(0, 5)` once per event and stores it in `index`. For "Angry" the roll must equal `BossAI.ANGRY_01` or `BossAI.ANGRY_02`, and then it goes to `LoadEffectBoss`. For "Fire" it goes to `LoadEffectBoss` with no check. Calling it `index` suggests it is a position in some collection. Really it chooses which boss attack or effect plays, so `attackId` says what it is. The comment above the roll already explains that it is shared and how each event uses it, so I keep that comment as it is.

This is purely a rename of a local variable. The range, the comparisons, the calls and the "StopIdle" branch stay exactly as they are. Nothing outside the method refers to the name, so no other code needs to change. A behaviour test isn't needed. At most I would confirm it compiles and that the Angry and Fire events still load effects as they did before. The similar renames in other classes, `offset` in Castle, `FindFirstActiveEnemy` in TowerAI and the loop variables in AreaDangerHandler, follow the same idea of clearer naming.